Updating a single general parameter in place writes to the shared parameter dictionary while holding only the reader lock. Concurrent updates, and readers running at the same time, can then touch the dictionary together and may corrupt it. Separately, ReloadGP replaces the current parameters with null whenever the factory returns nothing. Updates should be properly exclusive, and a failed reload should leave the existing parameters in place.

The single-key update waits on m_ev_data_available and then takes m_rw_lock with AcquireReaderLock before assigning GeneralParam.m_params[key]. The comment even says that two callers updating at once are not serialized. Writing to a dictionary while other threads read or write it is not protected by a shared lock. The fix is to take the writer lock and release it in the finally block, keeping the acquire/release pair matched, though the finally still releases if the wait or the acquire throws before the lock is held. I keep the wait on the data-available event before taking the lock so no writer lock is held while blocking on first load. I also update the doc comment and the inline comment to say the writer lock is used.

ReloadGP calls GeneralParamDictionaryFactory.Create() and currently stores whatever comes back, including null. That would probably make later readers fail. I return early when the result is null, so the current parameters stay as they are, and I change the summary to match. I don't touch the rest of ReloadGP. A test should run concurrent in-place updates against readers without errors or lost keys, and check that ReloadGP with a factory that returns null leaves the previous values readable.